The scripted input runner repeats the same culture-invariant float parse wherever a command takes a numeric argument, such as wait durations and touch, drag and release coordinates. That makes lines long and means any new numeric command has to copy the incantation correctly. Numeric arguments should parse one consistent way with less repetition.

Right now the command switch parses numbers inline. The wait case calls float.Parse with CultureInfo.InvariantCulture and multiplies the result by 30 to get a frame count. The touch, drag and release cases do the same parse twice for the x and y of Input.mousePosition. The culture argument matters, because in a locale that uses a comma as the decimal separator a plain float.Parse would misread "0.5". The risk is that a future command forgets it.

I am adding one small static helper on Game that wraps float.Parse with the invariant culture, and routing every numeric argument through it. Behaviour stays the same: same parsing, same rounding of wait seconds times 30, same mouse position. Malformed input still throws exactly as before. I don't see a reason for TryParse here, since a bad script should probably fail loudly. Any other numeric commands in the switch probably need the same treatment, so I'll check them. A test should run a script with decimal values such as "wait 0.5" under a comma-decimal culture and confirm the frame count and coordinates come out unchanged.